The API tests have no way to check files that the running site writes to disk, such as an uploaded menu image under the site's images folder. That is because the repository root the fixture finds is not visible to tests. Tests should be able to confirm that an uploaded file actually lands on disk, not just that the response looks right.

Today the ApiFixture constructor finds the repository root by walking up from the base directory until it sees db/load.sh. It uses that root to run the load script and to start the Outside and Host stubs, with Host given src as its site. The root lives only in a local variable, so a test class that wants to check a path under src has nothing to build it from. Walking up the directories again in each test would repeat the fixture's search.

My plan is to keep the root the fixture has already found in a public static Root field. A static field works because tests reach ApiFixture.Site the same way and never hold the fixture instance. Root is set before the processes start, so it is ready whenever a test runs. The new admin test should pin down that an uploaded image, whose name comes back in retMessage, exists under Root/src/images.